The interop entry point `btp_IsAssignable` for OutputZipDirectory has no error handling. If converting the handle throws, the exception escapes across the native boundary and is never reported to the host. It should report the error to the host and return a failure value, as other entry points do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance` and returns 1 or 0 depending on whether the object is an `Aspose.TeX.IO.OutputZipDirectory`. Nothing catches an exception from the conversion, and its doc comment says as much. A bad or null handle therefore throws straight out of a method the host calls through an int-returning interop signature. The host never learns why it failed. The TeXStreamReader, TeXStreamWriter, renderer and options wrappers have the same gap. I'll fix them all the same way rather than touch only this one.

I'll put the body in a try block. A `PyInterruptContextException` means the host is already handling an interruption, so catching it just returns -1 without reporting. Any other `Exception` goes to `ExchangeHost.ReportException`, then the method returns -1. This keeps the 1/0 results separate from the error value. The summary comment changes to match. A test should check that a valid OutputZipDirectory handle still gives 1 and another type gives 0. It should also check that a handle whose conversion throws gives -1 with the error reported, and an interrupt gives -1 with no report. Callers probably need a look to make sure they treat -1 as an error and not as true.